In the admin's notification messages grid, a message with a non-zero state (such as state 2) should show its state icon in the StateImage column. This should also hold for rows reached by paging, not just the first page. No test checks that the icon is filled in after moving to the next page, so a regression there would go unnoticed.

The existing paging test inserts 105 messages, all with State 0. It checks that the first page holds 100 messages. After NotificationMessagesNextPage_Click it checks that the remaining subjects are "Message 5" down to "Message 1", and then it goes on to delete "Message 3" through the details dialog. Because every message is in state 0, nothing in it says anything about the state image. I'd rather extend this test than write a new one. It already builds the data and pages to the second page, which is where a rebind could drop per-row formatting. So I give "Message 2" State 2, which places it on that second page, and leave the rest at 0.

After paging, I reach the private NotificationMessagesGridView with Field. I pick the single row whose bound Message has State 2 and assert that its StateImage cell value is not null. Using Single also pins that exactly one such row is on the page. The change in state does not affect the subject ordering or the later deletion of Message 3. How the image is chosen per state probably lives in a row-formatting handler, and that still needs a look to confirm that state 2 maps to an image.